When importing models with the RFS control option set to not forced, the duplicate lookup never matches on classification. The JSON key it queries is misspelled, so existing models are not found. The lookup should compare the stored classification number correctly.

The lookup query is built in strsql by appending conditions on the JSON column t.modele. When stModele.Classification.No needs checking and the CrontroleRFS option is TypeForcer.Non, the code filters on t.modele->'Classication'->>'No'. That key is misspelled; the neighbouring conditions use correctly spelled keys such as 'Categorie4' and 'Niveau1'. With PostgreSQL's -> operator a missing key gives NULL. The comparison against the number, or 16384 as the fallback, is then never true. Every import with that option on probably fails to find an existing model and treats it as new.

The fix is to correct the key to 'Classification'. I keep the rest of the condition, the fallback value and the option check as they are. It is worth confirming that stored models really use the key 'Classification'. A test should import a model whose classification matches an existing row with CrontroleRFS at Non, and check that the row is found.